The two round-corner handles on this rectangle editor are typed as a "left" and a "right" corner. Those names no longer match the control point type names the rest of the editor layer is moving to, and they describe the handles badly. The two handles map to the shape's first and second corner radius (RoundCornerRadius and RoundCornerRadius2), and in the sibling snip-corner editor both are measured from the left edge. The editor should use the same handle identities as its siblings so the project builds against the updated control point types. Handle placement, dragging and the radii it produces must stay exactly as they are.

Today this editor draws, registers and handles two control points typed as ControlPointType.RoundCornerLeft and RoundCornerRight. SetCustomControlPoints gets both positions from ConstructRoundCornerControlPoint and adds them under those types. DrawControlPoints and DrawControlPointsWithTransformation each draw the two types separately. There are two MoveCustomControlPointTo overloads. The one that edits the shape directly sets chamferRect.RoundCornerRadius from x minus the rectangle's left edge, and sets RoundCornerRadius2 from the distance between x and Right - 1. The other overload does the same arithmetic on rcPhysical. It then builds an item with ShapeDataItemHelper.CreateRectangleCornerData and fires FireEvent_AskToModifyShape.

The problem is naming, and the behaviour is fine. The handles really stand for "first radius" and "second radius". That is how the shape stores them and how CreateRectangleCornerData takes them. "Left/Right" is only true for this editor's geometry. The snip-corner editor uses the same pair, but its second handle is measured from the left edge, so "Right" is already wrong there. The editors are being aligned on ControlPointType.RoundCorner and RoundCorner2, which follow the RoundCornerRadius/RoundCornerRadius2 property names. This file has to follow, or it stops compiling. The same sweep renames RibbonTip, BaseOffset, the ShearDirection members and some ShapePropertyType members in other editors. So I treat this as one consistent rename and not a local tweak.

I could keep the old names as extra enum members that alias the same values, to soften the change. I don't want that here. With aliases, two names for one value would remain. A switch that ever named both would fail on duplicate case labels, and readers would still meet the misleading "Left/Right" wording. A clean swap at every use site is simpler. In this file that means every place the old two names appear: both draw methods, SetCustomControlPoints, and both switch statements.

The edge cases are about keeping behaviour the same. The first handle must keep mapping to RoundCornerRadius, measured from the left edge. The second must keep mapping to RoundCornerRadius2, measured from Right - 1. The local variable names roundRadiusLeft and roundRadiusRight can stay, since they describe this editor's geometry correctly. In the modify path, each case must still pass the other radius through unchanged from rect. The two new members must have distinct values so the switch cases stay separate.

Beyond this file, every other user of the old members needs the same treatment, and the enum itself has to carry the new names. I should grep the project for RoundCornerLeft and RoundCornerRight after the sweep. I also need to check whether control point types are ever persisted or compared by name or by numeric value anywhere. If the enum is reordered rather than only renamed, stored values or hit-test tables keyed on them could shift.

A test should drag each handle and check that the correct radius changes. The first handle should change only RoundCornerRadius, based on the offset from the left edge. The second should change only RoundCornerRadius2, based on the offset from Right - 1. Both the direct-edit overload and the notifier overload need covering, the latter by asserting on the data item passed to FireEvent_AskToModifyShape. A drawing check should confirm both handles still render, with and without transformation.